The offline hostel student upload breaks for some users and some spreadsheets. When the logged-in user's id is too large for a 16-bit value, the import fails. It also crashes when a row lists fewer receipt dates than receipt numbers, or the reverse. The upload should accept any valid user id and treat a missing receipt entry as blank rather than aborting the whole import.

The handler builds dtSaveComm with a UserId column typed Int16. It reads the session user id through Convert.ToInt16, even though _userid is declared int. Any UserId above Int16's range throws an overflow during conversion, so the import is unusable for those users. I'll make the column int and use Convert.ToInt32. The same Int16 narrowing shows up in other pages: the registration page's usrid and the EmployeeId column in the employee registration page. Those need the same widening, and anything that consumes these tables, such as stored procedure parameters or table types, probably needs a look to confirm it accepts int.

Inside the loop, _iReceiptNo[_i] and _iReceiptDate[_i] are indexed blindly. If the two arrays differ in length from whatever drives _i, this throws IndexOutOfRange. I'll guard each index against its array's Length and fall back to string.Empty. The existing check of _receiptdate against string.Empty already skips date parsing, so an absent date flows through naturally. An empty ReceiptNo is probably acceptable downstream, but that is worth confirming. Tests should cover a user id above 32767 and a row with mismatched receipt counts, and both should succeed.